Reading a person record breaks or misbehaves on input that is valid XML. A comment or stray text directly under a person element makes the extract fail. A child element with an empty or missing id throws instead of being skipped. Turning an extract into text crashes when the person has no name, or a name without a given or family part. Building that text also uses up the event walk, so later event requests go straight on to relationships. Person lookups and name matching should handle such records quietly, and event walking should be unaffected by producing the text.

Right now excerpt walks the children of the person node by casting the first child, and each next sibling, to XmlElement. A comment such as one placed before the name, or any text node, is not an element, so the cast throws before the switch on child.Name ever runs. The child case reads the id with GetAttribute and tests it only against null. GetAttribute returns an empty string for a missing attribute, never null, so Convert.ToInt32 gets "" and throws. The same pattern sits in the other file's attribute, relationship id and citation id readers, and I will give them the same length test so a missing attribute reads as 0 there too.

For the walk, I will hold the cursor as an XmlNode and move with NextSibling. Non-element nodes then reach the default branch of the switch and are ignored. I cast to XmlElement only inside the cases that need element members: the name case, and the child case for GetAttribute. I could instead skip by NodeType at the top of the loop. Letting the switch fall through is smaller, though, and a comment's name, "#comment", cannot match any case. A child whose id is empty is skipped rather than queued as 0.

ToString indexes m_name["given"] and m_name["family"] and then dereferences FirstChild on both. If excerpt found no name element, m_name is still null; if the name lacks either part, the indexer gives null. Each of these is a null dereference. I will guard each step, so a person with no name at all prints just the id part, " (8)" followed by the newline. The larger problem is that ToString calls m_eventIter.Reset() and then runs the shared enumerator to the end. Afterwards a caller's nextEvent finds the event iterator exhausted and moves on to relationships. Resetting again afterwards would still lose the caller's position. So ToString takes its own enumerator from m_events and leaves m_eventIter alone.

There is another stale-state issue. excerpt takes the enumerators only after the queues are filled. If it leaves before that point, probably on an early return when no person is found, the four iterators still walk the previous person's queues. I will take fresh enumerators over the emptied queues right after they are set up. The later reassignment stays, because enumerators taken before an Enqueue would be invalidated. So the early copies only cover the path where filling never happens.

Tests should pin down several things. A person with only a family name and one Birth event should print "Kay (9), Birth \n", and nextEvent after that should still return event 1 with D4OK. Reusing the same extract for a person with no name should give " (8)\n". A name-match query whose person element starts with a comment should still match person 1. The existing GET_PEP path should still return the expected Done reply for a follow-up lookup.